In the settings dialog, a port or timeout field that holds something other than a number makes saving fail with an exception. A value that is not a number should leave the previously saved value in place instead. Separately, the UDP test client should always release its socket, even when no answer arrives in time, so repeated tests do not leak sockets.

When the settings are copied back from the form, settings.port and settings.timeout are filled with Int32.Parse on port.Text and timeout.Text. An empty or non-numeric entry throws, so the whole save blows up. I'll switch to Int32.TryParse into a local and assign only on success, which keeps the saved value for bad input. TryParse straight into the field would write zero on failure, so that is not what I want. The SNMP and scan dialogs have the same pattern with printer.timeout, and the SNMP one also parses the selected version item without a null check. Those get the same treatment so all dialogs behave alike. A test should save with "abc" and with an empty port or timeout field, and then confirm that the earlier values remain and that no exception is raised.

In the UDP client, newsock has ReceiveTimeout set to 1000, so a missing reply raises a SocketException. That skips newsock.Close(), and the socket leaks. Wrapping the send and receive body in try/finally closes it on every path. running = false still sits after the block, so on an exception it is not reset. The exception itself still propagates. Whether that is acceptable probably depends on the caller, and that needs a look.